In the purchase order entry screen, picking a product from the lookup on a line that is not the last one goes wrong. The cursor jumps to the quantity cell of the grid's last row instead of staying on the line just filled. The product's rate-basis values then land on whatever row is current, which is not the line edited. Re-picking or correcting a product on an earlier line should keep the cursor, the typed quantity and the rate bases on that line, so orders come out right. The tests should cover a product picked again on an earlier line.

When a product is chosen from the DGV_Prd lookup, the order screen sets DGV_PurOrd.CurrentCell to the ColumnQnty cell of Rows[Rows.Count - 1]. It then writes ColSlRtOn, ColStkRtOn and the other rate-on columns through CurrentRow. That only works when the line being filled is the last row. On an earlier line the cell moves away first, so the quantity is typed on the last line and the rate bases follow it there. I am switching the cell move to CurrentRow.Cells["ColumnQnty"]. That keeps the cursor within the row the user picked on, and CurrentRow stays the same row for the writes that follow. The purchase entry screens use the same last-row pattern for ColumnType and ColumnPRate, so I am changing them in the same way.

The order-save test's Line helper always aims the product cell at the last row. I am giving it an optional row argument that defaults to -1, where a negative value still means the last row, so the existing calls keep working. The quantity is typed wherever the cursor ends up after the pick. The test then checks where that is, rather than forcing the cell to the quantity column itself.

The test enters PARACETAMOL with 5 and AMOXYCILLIN with 3. It then picks PARACETAMOL again on row 0 and types 7. If the cursor stays on the first line, the 7 replaces the 5 there. If the old behaviour came back, the 7 would go to the trailing new-row line. I still need to check whether the expected saved lines, read through the Lines query ordered by slno, match two lines with 7 and 3 and no stray third line. The rate-basis values should match the first line's product.